Two things in battle are wrong or unwired. First, the boss result popup that appears after a world-boss or a friend's boss fight shows the HP fields the boss battle was set up with. It does not show the HP the fight actually left, so a lost fight and a won fight can both show the wrong figure. The popup should read remaining over maximum, for example "0/5000" after a win. Second, in the day dungeon, the revival popup's Revive and Exit buttons do nothing. Each should report the loss to the server as the matching choice, and the reply should then end the battle with the day's result.

Today Boss_Battle_Result_PopUp fills its HP label from Boss_cur_HP and Boss_MAXHP. Those are fields on the script rather than on the fighting boss, so the label probably reflects the setup and not what the battle did to the boss. The live numbers sit on the boss object, Dumi's Monster_01, in its Battle_Stat, as HP and MAXHP. I would read the label from there instead of trying to keep Boss_cur_HP in sync after every hit. Syncing the field would mean touching every damage path. Reading the live stat at the moment the popup opens is correct for both the lose case and the win case.

The day dungeon's revival popup from Alet_Day_rivival_PopUp sets its icon, its fee label and whether Rivival_Button is enabled, but neither button has a target. I plan to point both Rivival_Button and Exit_Button, through their UIButtonMessage, at one handler on this script. The handler destroys the popup and calls Battle_Fail_Select_Net_Req with 2 for revival and 3 for leaving, and 0 as the second argument. Ending the battle is left to the server reply, so the loss banner and the Battle_Day_Result request follow the existing reply path. I would not drive the end of battle from the button directly. One handler that switches on button.name keeps both buttons on the same route.

There is an edge case in the popup itself. The popup can be shown more than once; the test opens it again after raising User_coin. The wiring must therefore apply to each new instance, and the popup gets destroyed on a tap so that a stale copy does not linger.

The tests change to match. The world-boss lose test should assert that the result label reads left + "/5000" instead of only checking that the popup exists. The own-boss win test should assert "0/5000". The day dungeon test should stop faking the end of battle by setting Mission_Ing_Bool, calling Mission_Clear_PopUp and resetting winpopupbool. Instead it should queue replies for Battle_Fail_Select and Battle_Day_Result, then tap Revive and check for a=2&b=0, then tap Exit and check for a=3&b=0. After that the banner should read "lose", the day result request should be sent, and Battle_Result_Panel should appear. The test keeps a reference to the paid popup so it taps the right instance, since Anchor's last child is where the newest popup lands.

Other files change alongside this one, including Boss_Start_Panel_PopUp taking a boss object and new hit-box hooks. This file only relies on the result popup and the revival wiring, so those need no more changes from me here.